Two problems show up when saving and searching through the managers. When several CRM objects are saved in one call with a formula language, one item from a module that is not on the formula list blanks the language for every item after it, so later records come back without their computed fields. Searches with a `Limit` that is not a multiple of the page size return the wrong records, because the last page is fetched at a shrunken size and the page offsets shift. Each record should get its own formula result, and a limited search should return exactly the first N matching records. The tests should pin down both behaviours.

In the save path, the loop over `CrmObject` items reassigns the shared `runFormulaLanguage` parameter with the result of `SanitizeFormulaLanguage(item.Module, runFormulaLanguage)`. The comment there already admits the consequence: an unlisted module blanks the language for every later item. So a batch of a user followed by an account, saved with "en", sends the account's POST with no formula language, and its formula-driven fields such as the label are never filled. The fix is to compute a per-item local from the caller's value and pass that to both the PATCH and POST calls. The parameter then stays untouched across iterations. I keep the sanitising itself, because an unlisted module should still get no language for that item.

In the search path there are two linked mistakes. `initBuffer` is captured before `DefaultBuffer()` runs, so offsets and the full-page test use the caller's raw value rather than the page size actually in force. Also, when the remaining limit is smaller than the buffer, the code trims `buffer` and writes it back into `search.Buffer`. That changes the page size sent to the server while `PageNumber` keeps counting. With page size 2 and a limit of 3, the second request becomes page 2 at size 1, which points at a different record than the third one, and the later iteration starts from the shrunken size. The cleaner approach is to leave `search.Buffer` alone, capture `initBuffer` after `DefaultBuffer()`, and cut the deserialized page to the trimmed count with `Take(buffer)`. This fetches a little more on the last page but keeps page numbering consistent. I apply the same change to both the typed and the yield-based search loops, since they share the structure.

Edge cases: a `Limit` that divides evenly by the buffer behaved correctly before, which is why the old paging test with buffer 2 and limit 4 never reached the trimming. It has to move to limit 3 to catch the bug. A `Limit` smaller than the buffer on the first page matters for the related-records search. There, two contacts exist, and a limit of 1 should produce one page holding only the first contact. In the yield variant, the included files still need to map onto that single remaining record after the cut, so the test should assert the included file and the `files` relation on it.

Testing the related search with files means the test `Contact` model needs a files relation and a file model with its own owner relation. That adds `contacts.files` and `contacts.files.owner` to the include lists and a `fields[files]` entry. The existing URL-building and object-info tests need their expected strings and relation lists updated to match. Those are expectation changes only.

For the save test I want a mixed batch: a `Users` item, which I expect to be outside the formula list, followed by an `Accounts` item saved with "en". The test should assert that the account's label comes back formula-computed as "Kaldera Oy (new)". A follow-up save with a null language should update a plain field and keep the `status` value. The paging test should assert exactly the first three names in descending order.